When editing a computer in the properties dialog, the duplicate-name confirmation behaves backwards. It is skipped when the name is changed, and it appears when the name is left alone. A renamed entry should be checked against existing names, and an unchanged name should be accepted without any prompt.

In this validation branch, once the required-field check for "&Computer Name" passes, the method returns true straight away whenever DisplayName.TextDifferentFromPreviousText is set. Only unchanged names reach RoyalObjectExtensions.ConfirmDuplicateName. The comment above that return describes the same inverted logic, so the code matches its comment but not the intent. A rename can slip past the duplicate check, while saving other edits on an untouched name can trigger a needless confirmation. The fix is to negate the condition so an unchanged name short-circuits to true and a changed one goes to ConfirmDuplicateName. I also need to rewrite the comment so it describes the corrected order.

The required-field check that comes before this stays as it is. I am not touching the BulkAdd case either. Other edit modes may have the same pattern, and that needs a look. A test should pin down two things. Editing without renaming must never call ConfirmDuplicateName. Renaming to an existing name must reach it and return what it decides.